The daily reward screen shows only one tick, on the current day's slot, so earlier days the player already claimed look unclaimed. Worse, today's slot appears ticked even before today's reward is collected. Previous days should show as claimed, and today only once collected.

In UpdateUI I read the index from DailyRewardPref.getDayID() and isTodayRewarded from DailyRewardPref.isTodayRewarded(), then loop over items. Right now slots with i below the index get setTick(false) and the slot at the index gets setTick(true) whether or not today is claimed. So the history disappears, and today's tick shows up early. The comment above the loop also describes the old single-tick behaviour, so it needs rewriting.

The fix is to tick every slot before the index and tick the slot at the index only if isTodayRewarded. I'm keeping the existing loop structure instead of adding separate state. That works because, per the comment, getDayID steps back by one after today is claimed, so the just-claimed slot is still at the index and stays ticked. I should confirm that getDayID behaves that way, and check what happens after the last slot or a missed day. A test should cover the cases before and after claiming: prior slots ticked, the current slot ticked only after claiming, and later slots unchanged.